In the storage-heater characteristics map, the renamed mapping takes its key name from the domain model class. If someone renames FestgelegtePwhTemperatur on the model, the persisted mapping could shift with it and saved projects might stop loading. The key should follow the versioned stored schema instead.

Right now the mapping for FestgelegtePwhTemperatur takes its first argument from nameof on SpeicherTrinkwasserErwärmerMerkmale and pairs it with the stored name "VorlaufTemperatur". Because the name comes from the model class, an IDE rename of the model property would probably rewrite this argument without anyone noticing. That would change what the map registers. The saved data block, though, is a fixed versioned shape. So I reference the same property on DataBlockSpeicherTrinkwasserErwärmerMerkmale_1_0. A model refactor then either leaves the mapping alone or fails to compile. I don't hard-code a string literal, because nameof on the block class keeps the compiler check and still follows the schema.

I still need to confirm that the 1_0 block class really declares FestgelegtePwhTemperatur. The straight mappings keep their model nameof for now. The same fix goes into the sibling maps that have renamed pairs: the circulation heater, the Übergabestation, the Sicherheitstrennstation maps and the Inliner map. A test should load data saved under "VorlaufTemperatur" and check that the value arrives in FestgelegtePwhTemperatur, and that saving writes it back under the same name.